On Mono, the MD02 panel's humidity reading does not show. It stays hidden behind the overlay control placed over it. The panel has to show humidity on Linux/Mono as it does on .NET, whichever constructor creates it, and without changing anything on Windows.

Both constructors of the MD02 panel store the token and create the Equipamento with its parameters, and then do nothing more with the controls. Under Mono, labelUmidade is the first of the controls, and it is left behind the overlay when the panel is built. The label resizes itself to fit the value it receives, and after that it probably stays behind as well. So a single call to BringToFront after construction is probably not enough. The z-order has to be fixed each time the label's size changes. I will hook labelUmidade.SizeChanged. In the handler I will call SendToBack and then BringToFront, so Mono actually reorders the control instead of treating the call as a no-op.

I will register the handler only when Type.GetType("Mono.Runtime") is not null, so .NET behaviour does not change at all. Both constructors need to make the same call. The handler stays attached for the panel's whole lifetime, which is fine. A check on Mono should confirm that humidity stays visible after values update. A check on .NET should confirm that nothing is subscribed.